When a part sits on one of the front pick-and-place Z heads, the swap step that sends the other head to its return position and the loaded head to inspection does not confirm arrival from the real position sensors. The sequence should check the actual return and inspection sensors of the heads involved, so the swap completes instead of stalling or raising an alarm.

In the front PP branch, the code fills ss[] with the axis names FrontPP_Z1 and FrontPP_Z2, and fills s[] with names such as FrontPP_Z2_ReturnPos and FrontPP_Z1_InspPos. The IO names used elsewhere, for example "InHolder-LowPos-Sensor" read through mMac.GetInIO, use hyphens and end in "Sensor". s[] probably feeds a later sensor check, so the underscore names likely match no input. The wait would then never see the head arrive. I will point s[] at FrontPP-Z2-ReturnPosSensor and FrontPP-Z1-InspPosSensor when Z1 holds the part, and at the mirrored Z1 return and Z2 inspection sensors when Z2 holds it. I am not renaming the IO table, because other code already reads it. I still need to check that these exact names exist in the IO configuration.

I will also make tt0 in the holder-lowering check an int instead of a long. My guess is that this matches the tick or timer value it stores, but I want to confirm how tt0 is used first. A test should run both the Z1-get and Z2-get cases and confirm that each head's real sensor ends the wait.